Rebuilding the track mesh and its colliders, whether in the editor or during play, leaves stale geometry behind. The shared track mesh keeps old data from earlier builds, and every rebuild orphans collider meshes that are never freed. Rebuilds should start clean and not leak meshes.

The track builder writes new vertices, uvs and triangle indices straight into trackMeshFilter.sharedMesh without resetting it. Unity checks index data against the vertex count, so if a rebuild has fewer vertices than the previous one, assigning the smaller vertex array while the old indices are still attached can fail or log an error. Any other channel from an earlier build also stays on the mesh. I'll call Clear() on the mesh before assigning anything, so each build starts from an empty mesh.

For colliders, the loop over trackCollidersHolder destroys each child GameObject in reverse order, but the MeshCollider's sharedMesh is a separate asset. Destroying the GameObject does not free it, so each rebuild probably leaks a mesh. Before destroying each child I'll destroy its collider mesh, using Destroy in play mode and DestroyImmediate in the editor, the same split the loop already uses. This assumes every child has a MeshCollider, which I still need to confirm. A test should rebuild several times and check that the mesh count stays flat and that the colliders still match the track.